The booking form control can try to create a second booking when its validation runs again after it has already booked. This happens when no booking has been stored in the answer yet. Validation should recognise a booking this control has already made and pass, so the user does not get duplicate bookings.

Right now the create-booking branch runs whenever SelectedBooking is set and the stored answer row (itemAnsw) has no GuidValue. That row is looked up by control id and answer ids. Probably it is only written when the form is saved. If validation fires twice before that save, for example on a retry or on navigating back and forth, nothing stored blocks the second call, and the service books again. The control already keeps NewScheduledBookingId once it has created a booking, so the simplest guard is to add a null check on it to that condition. With the guard in place, the else branch returns true, which is what we want. I also update that branch's comment to mention this case.

Checking the field is safer than persisting the answer early, because that would change when data is written. One thing still needs a look: whether NewScheduledBookingId is cleared when the user picks a different slot. If it is not, a changed selection would silently skip booking. A test should validate twice with the same SelectedBooking and no stored answer, then assert that the booking service is called only once and that both calls return true.